The related-documents inquiry breaks for order-side documents. With sales orders (受注) or purchase orders (発注) selected as the base, the base list query fails. The relay lookups into those tables fail too, so the order and PO columns never fill. The order detail and PO detail tables key their rows by their own data number and line sequence, not by the generic names the queries use. The contract relay also returns its document number with a different type from the other relays. I want every base type and every relay to load cleanly and link the right rows.

The base query builds one shared SELECT prefix that picks H.DATA_NO, B.MEI_SEQ and B.LINE_NO. Each Tyohyo case then appends its own columns and FROM clause. For the sales-order case, B is D07_JYU_BD. The remaining-quantity subquery, the ORD_* columns and the header join all use B.DATA_NO and B.MEI_SEQ. The PO case does the same against D22_HTU_BD. Elsewhere the code links to these tables through JDATA_NO/JMEI_SEQ for orders and HDATA_NO/HMEI_SEQ for POs. D12_URI_BD and D32_SIR_BD carry those columns as references, and the purchase case already selects B.HDATA_NO AS PO_DATA_NO. So the order and PO detail tables key their own rows by those prefixed names, and the generic names on them are the cause of the failures.

I rename every reference that targets D06/D07 or D21/D22. That covers the detail-to-header joins, the ZAN_SUR subqueries, the ORD_* and PO_* output columns, and the LEFT JOIN to D22_HTU_BD in the purchase case. It also covers the relay joins in GetData_Jyu, GetData_Htu and GetData_Sir. In GetData_Htu only the PO branch of the OR changes, because the order branch already matches RB.JDATA_NO/JMEI_SEQ. The sales and purchase tables (D11/D12, D31/D32) stay on DATA_NO/MEI_SEQ. Their header joins and GetData_Sir's join to D31_SIR_HD are left alone.

The shared SELECT prefix is the awkward part. Its B.MEI_SEQ is wrong for two of the four cases. I could keep one prefix and build the sequence column name from a variable, the way strDenNo is set per case. But the simplest readable option is to move the SELECT line into each case. The order case selects B.JMEI_SEQ AS MEI_SEQ and the PO case selects B.HMEI_SEQ AS MEI_SEQ. The alias keeps the result column named MEI_SEQ, so code that reads the dataset by that name probably needs no change. The other two cases keep the original line word for word.

H.DATA_NO stays in the SELECT for the order and PO cases, while their header joins now use JDATA_NO/HDATA_NO. I still need to check whether D06_JYU_HD and D21_HTU_HD actually have a DATA_NO column. If they don't, those two cases will still fail, and that first column needs the same treatment. I also need to check other modules or screens that query these tables for the same naming.

For contracts, GetData_Kyk returns R.KYK_NO raw as Relay_DEN_NO. The sales and purchase relays cast their DEN_NO to varchar, and the base query casts DEN_NO the same way. The relay results probably land in one display column or get merged. A numeric KYK_NO there risks a type mismatch or inconsistent formatting, so I cast it to varchar to match.

A test should run the base query for each Tyohyo value and confirm it runs without error. The returned MEI_SEQ, ORD_* and PO_* values should match the real detail rows. ZAN_SUR should equal the ordered quantity minus the quantity already sold or received against that order or PO line. That includes lines with no downstream rows, where the ISNULL default of 0 applies. The relay functions need checking for the right linked rows. GetData_Htu needs both paths: a non-zero PO_DATA_NO and the fallback through ORD_DATA_NO. Finally, a contract relay should come back with a string document number.